When a condition is rebound to another table with CloneWithAnotherTable, the clone loses its expression and its Escape value. A LIKE with an escape character, or a condition wrapped in a Replace expression, then behaves differently on the new table. The clone should keep both.

Right now CloneWithAnotherTable builds its result through the CCondition copy constructor. That constructor copies the operator, comparison, column, value and sub-conditions, but it never sets `expression` or `m_strEscape`. So every clone comes out with a null Expression and a null Escape, whatever the source held. The comment in CloneWithAnotherTable even records this.

I'll fix it in the copy constructor rather than patching the fields inside CloneWithAnotherTable. That way every copy keeps them, not just this one path. The constructor takes the source through its interface, so I cast it with `as CCondition` and copy both private fields only when the cast succeeds. Other implementations keep today's behaviour. The expression is copied by reference, the same way the sub-conditions already are, so source and clone share that instance. I'll also update the outdated comment. A test should rebind a Like condition with a Replace expression and Escape "!" to a same-named table. It should then check that the column comes from the target, that the expression is the same instance, and that Escape is still "!".